When a client asks for a market resource's path, a later request can overwrite which client and resource id are waiting for the deferred answer. This happens even when that later request is answered at once or refused because the user is not signed in. The deferred result can then go out with the wrong resource id or to the wrong caller. Each answer should carry the id of the resource actually fetched.

Right now the GetMarketResPath handler stores curClient and curResId at the very start, before the login check and before looking the resource up. Every request overwrites them, including ones that are refused or answered immediately because getResourceFromId finds the resource. Only an unknown resource (f == null) actually leaves something pending: it gets status 0 with an empty DatPath, and a later fetch by id is meant to finish it. So I'll set curClient and curResId only in that branch. A request that needs no later answer then cannot clobber the one that does.

In SendMarketResPathResult I'd rather take ResId from the fetched resource itself, using the first item's resid in resource.list. That keeps the answer tied to what came back even if the pending fields have moved on. It falls back to curResId when the resource is null or its list is empty, and that needs System.Linq for FirstOrDefault. A single pending slot still can't handle two unknown resources at once; I'm not redesigning that here. A test should pin down that a refused or immediately answered request between the two steps leaves the deferred reply's ResId intact.